The test suite carries leftover numbering in its scratch names. ConfigTests creates its temp folder as "ConfigTests21-…" and uses "hub.i21.test" as the dedicated VARHUB host it saves and reads back. Other test classes do the same with their own numbers, for example "SignEventTests20-", "i19-mailhub-" and "StandAloneTests-i23-". These numbers mean nothing to anyone reading the tests or looking in the temp directory, and they make the suites look inconsistent. Every scratch folder and sample value should carry only a plain descriptive prefix, and the tests should behave exactly as they do now.

Today ConfigTests builds its per-run working folder under the temp path from the prefix "ConfigTests21-" plus a fresh GUID. The round-trip test types "hub.i21.test" into edIPServiceVARHUB, clicks btOK, and checks that the same text lands in stored.VARHUBSrvDedicato. It then reopens ConfigForm and checks that the field shows the value again. None of this depends on the "21". The GUID alone keeps the folder unique, and the host string is only a marker that must match wherever it appears.

The fix is to drop the number. The folder prefix becomes "ConfigTests-", and the sample host becomes "hub.config.test", which says which suite it belongs to. I could have shortened the host to a plain "hub.test". A name tied to the suite reads better, though, and it follows the same pattern as the other classes.

The host literal appears three times: the value typed into the form, the assertion on the stored config, and the expected array checked after ConfigForm is reopened. All three have to change together, or the test fails for a reason that has nothing to do with the form. I'll keep it as inline literals, as it is now, rather than adding a constant. That keeps the change small.

Across the suite the same cleanup applies:
- StandAloneTests, SignEventTests, DashboardTests and BridgeActionTests only need their folder prefixes changed.
- MailHubTests needs more care. The "i19-" marker is in its work folder, in the EMAILUSR1 address, in the SDI sender address, and in the lookup that finds delivered mail.
- Its cleanup searches the inbox with FromContains using a marker plus run. That marker must still be a substring of the sender addresses the test creates. I plan to use "mailhub-" + run, which should still match "azienda-mailhub-" + run and "sdi-mailhub-" + run.

No new test is needed. The existing assertions already check that the host value makes it through the form, into storage, and back again. Passing unchanged after the rename is the check that nothing else moved.